Two enemy behaviours have no test coverage today: the staff bull grabbing Nell, and the vertical rocket smasher hitting the ground. Both are easy to break without anyone noticing. I want scene-level tests for each. For the bull: it catches Nell and hides her, carries her as it moves, then drops her slightly above itself facing its direction of travel. For the rocket: it falls from where it is launched and explodes when it reaches the ground. On impact it should stop and disable its hitbox, shake the camera and briefly rumble the gamepad. The explosion effect should then clear.

The test file already builds small scenes with SceneBuilder and drives them with Host, frame by frame or over a run of seconds. It has no case for StaffEnemyBullScript with its StaffBullCatchScript trigger, and none for RocketSmasherVerticalScript. I'm adding two facts next to the existing ones and reusing the same helpers: Body<T> for objects that need a Rigidbody2D, SceneBuilder.With to wire private fields, and scene.Obj/Add.

For the bull, I disable the bull script so its own movement doesn't interfere. Then I set its position and its isLeftMove/isCatch flags directly. The catch area gets a kinematic trigger box as a child of the bull. Nell only needs a "PlayerHurtZone" child with a collider, because that is probably what the catch script looks for. She sits at x 0.5, inside the area. After a short run I expect isCatch to be set and Nell to be deactivated. I then move the bull to (4, 2, 0) and check, one frame later, that Nell's position has followed. To release her I set isLeftMove and clear isCatch. After one frame Nell should be active again at (4, 3.5, 0), which is 1.5 above the bull, with localScale.x equal to 1. Those exact numbers are the values the catch script should produce, and pinning them keeps the release offset and the facing rule from drifting.

For the rocket I need a non-following CameraFollow that has a CameraShakeCheck on it, plus a GamePadVibrateScript, so the shake and the rumble have somewhere to go. The rocket gets a trigger BoxCollider2D, an inactive "Bang" object, a flame, and two audio sources, all wired through With. The ground is a wide collider at y -5. After Initialized at y 5, I step up to 60 frames until the bang activates, rather than assuming a fixed fall time, so gravity tuning can change without breaking the test.

At impact I assert six things. The bang is active, the rocket is below -3.5 (so it really reached the ground), its velocity is zero, its box is disabled, and follow.isShake is true. The gamepad low-frequency motor should be at 1, then back to 0 after 0.15 s, which checks the rumble is short. After another second the bang should be inactive again. Gamepad.current must exist for this, so I'm relying on the test host providing a virtual pad.

Nothing in production code should need to change for these tests. If a lookup like "PlayerHurtZone" or "Main Camera" fails, that points to a naming assumption I still need to confirm against the scripts.